Clicking "recharge" from the VIP tip or the super-value pack opens only a generic placeholder panel, and the tests accept any panel under that generic name. Players need a real recharge panel where they type an amount in yuan and confirm, at ten coins per yuan. The VIP and pack tests should confirm that this real panel, with its amount field, appears.

Today two tests in PlayerPanelTests treat the recharge step as done when InGame.Shown finds "UIRoot/Panel" plus UIMsgReceive.CHONGZHI. That path is built from a constant, so it only shows that some panel with that generic name opened. It says nothing about a working recharge screen. I am giving UIMsgReceive a real mChongZhiPanel with an mMoney input and a confirm handler, so the honest check is that UIRoot/mChongZhiPanel/mMoney is shown. I am making mChongZhiPanel public so tests can reach it. Both asserts still require the VIP panel, or the pack, to be closed afterwards.

The confirm handler parses mMoney as an int. It ignores text that is not a number and any value of zero or less. For a valid amount it turns on JiaZai and asks the Recieve component to charge money * 10 coins for that amount, the same rate VIP.DHL uses. The recharge behaviour itself belongs in a startup test. That test should type a non-number and expect no loading indicator. It should then type 8 and expect the SDK to receive 80 coins and 800 as the money value. Finally, once the SDK reports the payment as unpaid, JiaZai should be off again.